On the WorldMap_Optimizing scene, swiping up on the stage map does not scroll it. The next stages never load and the Home button never shows up. Players need the map to scroll up to later stages, and Home needs to bring it back to the first stage.

When WorldMap_Optimizing loads, the SceneLoaded handler points the scroll panels of the message list and the friend list at their Content objects. It does this by setting Panel_Scroll.contentContainer for each. The lobby lists scroll because of that. WS_BackGroundScroll, the stage map, gets no such hookup. Its Panel_Scroll probably has no content container, so a swipe moves nothing and the map script never sees a scroll position past the first section. I will wire it the same way: find the WS_BackGroundScroll and set its panel's contentContainer to map.Content, the object that holds the stage sections. Doing this in the same setup block as the lists keeps things consistent. Special-casing drag handling inside the map script would be another option, but this is simpler.

A test should swipe up and then check BGScroll. It should show a later level label and HomeButtonObj, and StarGauge should change. Then it sends HomeButton, waits, and does a shorter swipe. That swipe should stay in the first section, so no HomeButtonObj and the original star count. I still need to check that FindObjectOfType actually finds the map in this scene, or setup will throw.